In the line array editor, the position (X, Y, Z) and aiming (yaw, pitch) fields do not act on the source by themselves. An edit only calls back to the owner, which has to read the fields and apply them. In the object properties view, changing these fields should move and turn the selected source right away, the same way the move tool does. The fields should also keep showing the source's current values when it is moved or turned some other way. Today they show whatever was there when the source was bound.

Today Bind(workspace) casts the workspace to IWorkspaceItem and copies Settings.X/Y/Z and Mode.Azimuth/Elevation into the fields once. After that the panel has no tie to the source. OnValueChanged only forwards to the changed handler. Set wraps each field write in the loading flag, so a value set through a property is not treated as an edit. As a result the fields go stale when the source moves elsewhere. An edit made in the properties view does nothing to the source unless the owner happens to read the fields back and apply them, and that is not happening there.

I want the panel to keep hold of the source and do the placement itself. Bind will unsubscribe Updated2 from any previously bound source, store the new one, subscribe, and do an initial load. That load becomes the Updated2 handler, OnSourceUpdated, and it now holds the loading flag around all five writes instead of each Set doing it. On an edit, OnValueChanged takes source?.Controller. If that section exists, it sets the Owner's Location.Position from the fields and rotates the Owner through SoundSourceGeometryCalculator.FromEulerAngles. Yaw and pitch go from degrees to radians, and roll is kept from source.Mode.Roll so the edit does not flatten it. Then it calls Rebuild, the way the move tool commits a move, and finally calls the handler. Going through the section owner is better than writing Settings directly, because the source's values come out of the section geometry. Rebuild probably raises Updated2, which reloads the fields under loading, so nothing loops back. Because Set no longer guards, a value set through a property also places the source. That is the intended meaning now, and I am writing it into the class summary.

For edge cases: with no Controller, the handler still runs without moving anything. Binding a null or non-source workspace now also unsubscribes from the old one, so a stale source cannot keep pushing values. Set still clamps to the field's range.

Other parts need to fit too. AreaEditView goes to two columns so it fits the narrow docked properties panel. SystemJobTests.AddArray becomes internal so a new test can use it. That test should add an array, pick "Select next object", and find exactly five numeric fields, all inside the view and not overlapping. Setting X to 4.5, Y to -3 and yaw to 30 should leave Settings.X/Y at those values and Azimuth at 30 degrees.